The managed binding for lorvozaGameReporting still points at the old Java package com/bigfishgames/belvadex. The Java library now ships the class under com/dalrivel/belvadex. Calls to SharedInstance should resolve against the new package, so the singleton lookup stops failing at runtime.

Right now SharedInstance looks up the static method through JNIEnv.GetStaticMethodID on class_ref, which is the class handle. Both its Register attribute and that lookup use a JNI signature whose return type is Lcom/bigfishgames/belvadex/lorvozaGameReporting;. The class-level Register and FindClass are moving to com/dalrivel/belvadex. If the method signature keeps the old package in its return type, the lookup no longer matches the Java method, and the call probably fails with a method-not-found error. The result is cached in id_sharedInstance, and the lookup only runs while that field is still IntPtr.Zero.

I am changing just the package path inside the signature strings. The method name, the static call, and the TransferLocalRef handling stay as they are. Any other member in this binding that names the class in a signature needs the same change, and so does the matching Java side, so I should search the project for leftover bigfishgames references. A test should call SharedInstance against the renamed Java class and check that it returns a non-null LorvozaGameReporting wrapper.